When a Dibu index has no Belegnummer and the booking info text has several keywords after the booking text, such as BelegNr and Konto, the document number in that info should still reach Belegfeld1. This needs a regression test so that keywords following the quoted booking info keep getting parsed.

The converter's ConvertToDocumentData turns a DibuIndexData into document data whose string form has semicolon-separated fields, such as Belegfeld1. If Belegnummer is empty, the document number probably has to come from TorderelInfo, which holds keyword and value pairs like Buchungsinfo "Miete Mai", BelegNr "RE 3" and Konto 4210. The case I want to cover is when the quoted booking info comes first and other keywords follow it. A parser that stops after the first quoted value, or lets the booking text run on to the end of the string, would lose BelegNr. I still need to look at the parser to see how it behaves today.

The fix may or may not be needed. Either way, I am only adding a test in the existing test class, using the same Service<IDibuIndexDataConverter>() pattern as the other tests. The test sets Belegnummer to an empty string so the fallback path is used. It asserts that ";Belegfeld1=RE 3;" appears. The surrounding semicolons make sure the value keeps its internal space and is not followed by Konto or anything else.